Under Mono on Linux, a second copy of FilmPrint opens as if no other instance were running, because the single-instance check only works on Windows. Starting it a second time should show the usual "already running" error there too.

Today the program takes a named Mutex and treats getting its handle as proof that no other instance is running. On Mono, named mutexes are per process, so every new process gets the handle and startup continues. A second instance therefore never reaches the error message box. The Windows path works and should stay as it is. Off Win32NT, after the mutex succeeds, I also take a byte-range lock on a file in the temp folder named after appName. I keep the FileStream in a static field so the lock lasts until the process ends. An IOException from Lock means another process holds the lock, and that counts as hasHandle false. I open with FileShare.ReadWrite so the second open succeeds and only the Lock call fails.

For the test, I start a second FilmPrint.exe under mono while the first is up. I wait until a window titled Properties.Resources.ErrMsgTitle appears, check that the second process has not exited, and kill it in a finally block. Reading the window names needs xdotool output, so the test helper first has to grow a general Xdotool runner that returns stdout, and Keys should go through it.